The generated tendering-support controllers wrap the perspective argument in a cast to the perspective enum type every time they build a model in the Create, Update, CreateAlternative and View paths. They do the same with a short cast on a literal row count. These casts appear to convert a value to the type it already has. They add noise and probably trigger redundant-cast warnings. The generated controllers should read cleanly without them. Behaviour must stay exactly the same: a perspective supplied by the caller wins, and otherwise the perspective matching the action is used.

In this controller, the model is built in the Create, Update and CreateAlternative paths. Each one passes the init action plus a conditional: if `_currentPerspective.HasValue`, it uses `_currentPerspective.Value`, otherwise the matching `BidderIdentificationQuestionBuyerPerspectiveEnum` member. The whole conditional is then cast to `BidderIdentificationQuestionBuyerPerspectiveEnum`. The sibling controllers use two forms of the same cast. In one, the outer expression is cast. In the other, only the `.Value` branch is cast, as in the SingleAttachment, ReplyNotes and BidValue controllers.

I want to remove the cast and leave the conditional unchanged. This only compiles if `_currentPerspective` is already a nullable of the matching perspective enum. An int value and an enum member cannot be mixed in a conditional without an explicit conversion. So the build itself confirms the casts were redundant, but I still need to check the field's declared type in each controller. I am keeping the ternary rather than switching to `??`. That would be tidier, but it reshapes many nearly identical generated lines, and I want each edit to do exactly one thing. The same reasoning applies to `new ShortValueWrapper((short)4)`. The literal 4 fits in a short, so it converts implicitly if the constructor takes a short. I should check that no int overload exists that would now be chosen instead.

The cleanup has to cover every generated controller with this pattern, in all its action variants, including View. The generator template that emits this code probably needs the same fix, or the casts will come back on regeneration. One comment in the PaymentMode controller says the cast converts the stored value back to the perspective enum. Once the cast is gone, that comment no longer matches the code and needs a look.

A test should confirm two things for each action. First, with no perspective set, the model gets the perspective that matches its init action, for example Create, Update, CreateAlternative or View. Second, an explicitly set perspective is passed through unchanged. The project should also build with no new warnings.